Four test methods in the SpExec.WebDrive.Client.Tests suite carry a "W17_" prefix. Nothing in the tests explains what that prefix means, and it does not describe the behaviour under test. The names should say only what each test checks, which is refreshing dictations, the upload queue, checkout/record/transcribe, and single-dictation operations. Then the test list reads cleanly and stays consistent with the other tests.

Four [Fact] methods start with "W17_". They are ConnectAndRefresh_FetchesNewDictationsAndDropsThoseGoneFromTheServer, UploadQueue_AddsLocalChangesUploadsThemAndDeletes, RecordOrTranscribe_ChecksOutAgainstOtherUsersAndUploadsTheFinishedDictation and SingleDictationOperations_RenameAttachDetachStateAndProperties. What the prefix stands for is unclear. The rest of each name already describes the scenario, so the prefix adds noise and ties the names to a label nobody reading the tests can decode. I am dropping the prefix and keeping every descriptive suffix exactly as it is, so the intent of each test is unchanged. The bodies stay untouched: SignIn, Here, OnServer and the CommonDictationUploadVM setup all remain as they are.

Because these are xUnit facts found by reflection, renaming them changes nothing about how they run. The things that could break are anything that refers to the old names as strings: CI filters, trait-based selection, or docs listing test names. Those still need a look across the project. Other files in the change probably carry the same prefix cleanup. No new test is needed, since the same four tests keep exercising the same behaviour under clearer names.